Refresh All in the Keyword Watcher does not stay with the site it was started on. If I pick another site while it is running, the rest of the keywords are checked against the newly selected site, and the results are saved to that site too. The refresh should finish, and save, on the site it began with. Also, Alexa and Compete ranks and their change tooltips show padded values such as "001,234" instead of "1,234". And uploading a sitemap should not leave the local file open when the upload fails.

The keyword refresh runs on bw_refreshKeywordWatcher. For every keyword, the DoWork loop reads the site from userSites[currentSiteIndex]. The comment there even says this gives the site selected at that moment, not the one selected when the refresh started. The completion handler does the same thing when it calls writeSiteWatchedKeywordsInfo on userSites[currentSiteIndex]. If currentSiteIndex changes part way through, later keywords are looked up for the wrong site and the whole set is written to the wrong site. The cause is that the worker has no fixed reference to its own site. It asks the UI state again each time.

My fix is to capture the site once, on the UI thread, right before RunWorkerAsync, and keep it in a form field. The DoWork loop and the completion handler will both use that field. The capture belongs inside the existing IsBusy check. When the worker is already busy, nothing is queued, so the running refresh must keep the site it captured and not be overwritten by a second click. I could instead pack the site into the argument next to items and pass it back through e.Result for the completion handler. But RunWorkerAsync already carries the item list, and a single field that only the UI thread writes, and only while the worker is idle, is simpler. Because the write happens before the worker starts, the worker reads a value that does not change during its run. I still need to check whether switching sites repaints glvKeywordWatcher while the worker holds those items. The keyword text is read from the items it was given, so that part probably holds.

The rank display uses the custom format "000,000", where the zeros are mandatory digits. Any rank of 1000 or more is padded to at least six digits, so 1234 shows as "001,234". The same format is used for the delta in the up and down tooltips, and a delta of a few places would show with leading zeros. I'll switch all of these to "#,##0". That keeps the thousands separator but pads nothing, and still prints at least one digit for zero. Ranks under 1000 keep their plain ToString branch, and I'll update the comment that describes the 1234 example.

In the sitemap upload, the StreamReader is closed only after uploadXmlFile returns. If the upload throws, the reader is never closed and the local file stays open. Wrapping it in a using block closes it on both paths and does not change what is uploaded.

Other spots in the same form have related loose ends, such as swallowed exceptions and a bold Font created on every log entry. Those are handled in other files, so this file only needs the three changes above.

The test should pin down the site switch. Select one site and give it a watched keyword with zeroed positions. Paint the list and trigger Refresh All. Then select a different site and wait until the worker is idle. After that, both the in-memory keyword and the saved copy of the original site should hold the refreshed positions for every engine. That checks the lookups and the save both stayed with the starting site. Checking "1,234" against the rank label would be a useful addition if the fixtures can set a rank.